Outside the designer, this grid control builds its grid and columns only when it loads. If the host calls UstawKontrolkiZaleznieOdWybranychModulow or OczyscGridView before the control has loaded, for example while setting up a form or tab that is not shown yet, the call fails with a NullReferenceException. Both methods should work whenever they are called. Separately, custom cell drawing resizes icons on every paint and never frees the resized bitmaps, so GDI handles and memory leak while the grid is scrolled or repainted. Those temporary images should be released once drawn.

Outside design mode, the constructor returns right away. InitializeComponent runs only later, in OnLoad, so GridControl, GridView and every gridColumn field stay null until the control is loaded. That is fine for anything driven by the control's own lifecycle. The two public methods are different. UstawKontrolkiZaleznieOdWybranychModulow passes gridColumnPrzychT1 through T4 to Array.ForEach, and OczyscGridView calls GridView.UsunGrupowanie, UsunSortowanie and UsunFiltrowanie. A caller that reaches either one on a control that is not loaded yet dereferences null.

One fix is to run InitializeComponent unconditionally in the constructor. But the constructor has deliberately delayed building, and the comment there says so. Changing that would change the startup cost and order for every instance. Another fix is to have callers check first, but that pushes the control's internal state onto every host. I would rather build on demand. I'll add a small private helper that calls InitializeComponent only when GridControl is still null, and call it first in both public methods. OnLoad also runs InitializeComponent, and it probably needs the same guard so that the grid isn't built twice after a public method has already built it. I need to check OnLoad and add the guard there if it is missing, because a second InitializeComponent would add a duplicate grid to Controls. I also need to look at other public members that touch the grid fields and give them the same call. I'll update the constructor comment to say that a public member can trigger the build too.

The second problem is in the custom draw handlers. For the standing-order icon and the planned-payment icon, the code scales a resource image with PlikGraficzny.KonwertujDoOkreslonegoRozmiaru to bounds.Height - 4, draws it, uses its width to lay out the text rectangle, and then lets it go. The scaled result is probably a new Bitmap, so each paint leaks one. Judging by the sizes, the scaling path is probably taken when bounds.Height - 4 is greater than 16, and a fixed-size image is used otherwise. So I'll dispose after drawing under that same condition. I need to confirm that this condition exactly mirrors the branch that picks between scaling and the plain image. If it doesn't, I would end up disposing a shared resource or still leaking.

The category icon cases, obiekt.IkonaKategorii and obiekt.KategoriaPrzychodowIkonaGrupy, are easier to guard. There, image either is the object's own icon or is a scaled copy of it, so comparing references tells me whether I own it. I dispose only when image differs from the source. Disposing the model's icon would break every later paint of that row.

The order inside each branch matters. image.Width is read to build the Rectangle r, so the dispose has to come after both DrawImage and that rectangle. I'll put it last in each branch. The StringFormat created right after these branches is also never disposed. It is a smaller leak, and I'll leave it for now rather than widen this change.

For tests, one should create the control without showing it and call OczyscGridView and UstawKontrolkiZaleznieOdWybranychModulow without an exception. Then show it and check that the control holds a single grid, not two. For drawing, repaint a grid with standing-order, planned and categorised rows many times. The GDI handle count should stay flat, and the category icons should still render after repeated paints, which shows their source bitmaps were not disposed.